Two places that import Excel workbooks each carry their own identical copy of the ExcelDataReader loading code. That code stands in for the Windows-only ACE OLE DB provider. Any fix or behaviour change has to be made twice, and the copies can drift apart. The workbook reading should live in one shared place with unchanged behaviour.

Right now the ExcelImport class and a method in the MelreTix.TaskPlugin namespace each open the local file and build a DataSet from it using ExcelReaderFactory. Both add one table per sheet named with a trailing "$". Both grow the columns as FieldCount increases, keep the first row as data, and store every cell as a string through ToString. Neither is meant to differ, because both copy ACE's HDR=NO and IMEX=1 behaviour. I'll move this into a protected static ReadWorkbook(string path) on the shared base, next to QuestionToDataType. Both callers then return ReadWorkbook on their resolved local path.

The new method uses fully qualified names for System.IO, System.Data and ExcelDataReader. That means I can drop the now-unused using directives in the callers. I still need to check that System.Linq is imported where the method lives, for Enumerable. Null cells should still become null, not empty strings. A test should pin down the sheet names ("Sheet1$"), that the first row is kept as data, text values, and ragged rows with varying FieldCount.